The BLF data classes fall short of what the packet parser and the newer status code expect from them. The parser reads a packet's sender and its nodes under names that BLFPacket does not provide. It also needs to recognise newer packet kinds: call log since reset, raw extension status and SBCA status. It must build a node directly from raw bytes that start with a two-byte node ID. It must assign a tag's raw bytes or string value. Until these pieces line up, the parser cannot be built against these types or cannot handle those packets.

Right now BLFPacket exposes SenderAddress and Nodes, and its PacketType enum stops at ADTV. BLFNode only has constructors, and nothing builds one from a byte buffer. The tag class's Data property is read-only over tagData. It has a String property but no method-style setter. The parser works with IPAddress, RawNodes, the three extra packet types, a byte-array factory for nodes and tag setters. None of these exist, so the mismatch sits in this file's surface and not in the parsing logic.

I would rather not rename SenderAddress or Nodes, because other code probably uses them. So I add IPAddress and RawNodes as pass-through properties over the existing ones, and both names reach the same storage. I append CallLogSinceReset, RawExtensionStatus and SBCAStatus after ADTV so that no existing byte value changes. I also add Unknown as an alias for Invalid (0), since the parser probably falls back to that name. Making BLFPacket partial lets parser-facing members live in a separate file without bloating this one. For the node factory, CreateInstance(byte[]) calls setNodeID on the first two bytes and marks the node Valid and DataInitialized. It does this only when the data is non-null and at least two bytes long. Otherwise it returns a default node without setting those flags, instead of throwing. The tag gets a setter on Data and a setStringValue that assigns through the existing String property, so any conversion logic there still runs.

Tests should check the following. A null input to CreateInstance gives a node without Valid or DataInitialized set, and so does a one-byte input. A two-byte input sets the ID and both flags. IPAddress and RawNodes read and write the same values as SenderAddress and Nodes. The existing PacketType values keep their numbers, and Unknown equals Invalid. setStringValue is visible through String.